The settings form code for the RLS2020 masking and detection screens is cluttered with noise that makes it harder to read and review. Boolean results are wrapped in `? true : false` ternaries. Values are stored in one-use temporaries just to be converted to strings. Casts and literal wrappers add nothing. I want this cleaned up so each assignment reads as what it means. What users see and what gets saved must not change at all: radio button states, the confirm-button rule, the stored file selection and V-line values, and the mask-mode confirmation prompt.

Today the form fills the masking tab controls from `_maskingSetting`. `rdbMask1Enable.Checked` gets `(Enable == 1) ? true : false`, and `rdbMask1ModeMask.Checked` gets the same ternary over `Detect == 0`. The paint handler sets `_map.MaskedEnable` the same way from the current tab's `_tmpMaskingSetting`. `btnConfirm1.Enabled` is written as `(Count < 2) ? false : true`. Each of these is already a bool comparison wrapped in a ternary that returns the same value, so I can assign the comparison directly. For the confirm button I want the positive form, `DetectionAreaPoints.Count >= 2`, because it matches the comment that the button is enabled only with at least two boundary points. `>= 2` is the exact negation of `< 2`, so one point still disables it and two enables it.

Some temporaries exist only to be stringified. On save, `fileSelect` holds `tabControl2.SelectedIndex + 1`, so the second tab still stores "2". In the V-line handler, `value` holds `(int)(nudDetectVLine.Value * 1000)`. I'll inline both into the `ChangeValue` calls. The int cast has to stay around the product so the truncation is kept and 1.25 still becomes "1250" and not a decimal string. That is the one spot where inlining could quietly change output, so I'll keep the parentheses exact.

The two mask-mode radio handlers each store the `MessageBox.Show` result in `result` and then compare it to `DialogResult.Cancel`. I'll put the call inside the `if`. The dialog still appears only when the sender isn't checked, and only Cancel triggers the early return. OK falls through as before. I'm not merging the two handlers here, even though they look alike. That would be a structural change beyond readability, and they may differ further down in code I'm not touching.

The same cleanup goes into the neighbouring files so the form reads consistently. `UpdateMapConfig` casts `Size`, `Row` and `Column` to `Int32`. Those fields are probably already ints, so I need to check that before dropping the casts, or the build will tell me. In `trbZoom_ValueChanged` only the numerator needs the float cast, since float divided by int is still float division. The `(int)(255)` wrappers in the `FromArgb` calls go. In the constructor, `(byte)` on the `MaskingCellColor` literals can go because constant ints in range convert implicitly if the parameter is a byte. The `(MapConfigure)` cast on `_mapConfig` should be unnecessary if `ConfigurationMapConfigure` derives from it and exposes `MapColors`. That probably holds, but I'll confirm it compiles.

Edge cases to watch. An `Enable` value other than 0 or 1 must still leave the enable button unchecked. Any `Detect` value other than 0 must still select allocate mode. The order of side effects in the radio handlers must stay the same, with the prompt before any state change. Nothing here touches the Japanese comments or resource strings.

Since this aims to change no behaviour, tests should pin the current outputs. Enable 1 checks `rdbMask1Enable` and Enable 0 checks `rdbMask1Unable`. Detect 0 versus 2 picks mask versus allocate. `btnConfirm1` is disabled at one point and enabled at two. Saving on the second tab stores "2" for `DETECT_MASK_FILE_SELECT`. A spinner value of 1.25 stores "1250" for `DETECT_V_LINE`. Cancel in the mode-change prompt leaves the radio state untouched.